The end-to-end test suite plays the same long flows more than once. Choosing the favourite photo of the day at the end-of-day journal is walked through in a separate journal test, and the end-of-day test for days 4 and 5 walks the same tent, journal and photo pocket steps again. Each of these play-throughs is slow. Each flow should be played once, and no checks should be lost: the instruction text, the photo saved in the diary, and the photo shown on the page.

The journal test file has a test that starts with Opened(3), writes the first field and finishes the tutorial. It then forces night, completes "Day1ObjectivesComplete" through QuestManager and clicks the tent. It waits for "DiaryEndOfDay1", opens the photo pocket and clicks Photo1 twice. It checks the "Click one more time to add to journal" instruction, checks that the diary holds "SavedImage_GeneralPhoto2" with PhotoEntered set, and checks that the right page shows that sprite and the day's illustration. The end-of-day test for days 4 and 5 already goes through the tent, the journal and the pocket. There it just clicks Photo0 twice and checks nothing about the result.

I'd rather make the end-of-day test stronger than keep two copies of the same slow path. It will keep two photos through the journal tests' keep-photo helper, which probably has to be reachable from the other test class. Then it picks Photo1, the older one, since the pocket shows the newest first. Then it makes the same instruction, diary and page checks against "DiaryEndOfDay" plus the day and "SavedImage_GeneralPhoto1". Picking the second photo matters. It shows the chosen photo is saved, not just whichever one comes first. Running it on days 4 and 5 also covers diary pages other than day 1.

After that the standalone test can go. QuestManager was only used by that test, so the Flutter.Quest using can go too. I still need to check that nothing else in the file needs it. The other files fold the reset-to-a-day checks into an existing test in the same way, and cut the per-hint loop down to two hints.